The DIEF-PA generation needs to know each ledger account's balance for the period, computed as debit minus credit. Today the chart-of-accounts adapter only exposes code and name, and both are read-only. So the DIEF routines cannot build or fill account records with a balance. Accounts need a writable code, name and balance.

Right now the chart-of-accounts adapter in Obberel.DI.B1.ChartOfAccounts exposes AcctCode and AcctName as expression-bodied getters over m_AcctCode and m_AcctName. Nothing can assign them, and there is no field for the balance at all. The DIEF-PA side needs account objects that carry a balance it computes itself from the period's movements, debit minus credit. It probably needs to create or populate instances in code rather than only read them from OACT.

I'll turn both properties into get/set pairs that write through to the field's Value, the same pattern DiefPaMunicipio uses for its fields. I'll also add CurrTotal backed by a new TableAdapterField mapped to OACT.CurrTotal with DbType.Decimal. Reusing the existing column name keeps it consistent with the table rather than inventing a separate property that is never persisted. I still need to check how GetDecimal handles a null or missing CurrTotal. A test should pin down a set/get round trip on CurrTotal with a negative value, since credits exceeding debits must survive. It should also check that AcctCode and AcctName setters are read back unchanged.